The two signing methods on `Signer` take parameters named `barr`, `str1`, `str2`, `barr1`, `barr2` and `str`. The names give no hint about which argument is the data, which is the keystore (a path in one method, raw bytes in the other) and which is the password. It is easy to pass them in the wrong order, and the code is hard to read. I'd like the parameters to have meaningful names that say what each one is, with no change in behavior or in the method signatures' types and order.

`createSignature` opens a PKCS12 keystore from a file path, loads it with a password, and takes the first alias. It gets the private key with the same password and signs the input bytes with SHA256withRSA. `createSignature1` does the same, but the keystore comes from an in-memory byte array. In both methods the parameter names say nothing useful. `str1` is the keystore path and `str2` the password. `barr1` is the data and `barr2` the keystore bytes. The only hint is a comment in `createSignature1` that spells out what `barr2` and `barr1` hold. That comment is really covering for bad names.

I'll rename the parameters in place: `data`, `keystorePath` and `password` in the first method, and `data`, `keystoreBytes` and `password` in the second. Every use inside the bodies changes with them. That covers the `FileInputStream` and `ByteArrayInputStream` construction, both `ToCharArray()` calls for `load` and `getKey`, and the `signature.update` call with its length. The comment in `createSignature1` then only needs to say that the store is read from `keystoreBytes` in memory. The note about the data is no longer needed. I'll leave the method names alone, including the odd `createSignature1`. Renaming a method would break callers, and this task is only about readability. Parameter types and order stay exactly the same, so positional callers are unaffected. C# named-argument callers would break, so that's worth a quick search, though it's probably unused here.

Behavior must not change. The first-alias choice and the null return on an empty store stay as they are, and so do the exception handling and the return of `signArray`. Existing tests that call both methods with a known keystore and password should still return the same signature bytes. A useful check is that both methods, given the same data and the same store (once as a path, once as bytes), produce signatures that verify under the matching public key.